The test fixture that serves resumable asset downloads sets only an ETag (the lowercase SHA-256 of the full file). The resumable delivery path also expects a digest response header next to the ETag. Without it, the fixture does not match what the client needs, so the resume regression checks cannot exercise verification properly.

Right now the fake download handler hashes the whole byte array and writes it into the ETag as a lowercase hex string in quotes. The ETag stays the same on a truncated first reply and on a later resume. That is the only digest signal it sends. Elsewhere in these checks, another fixture's download response sends the digest as a header, and that header is now named x-inref-sha256 instead of x-norvedor-sha256. So the resumable fixture should send the same header, named the same way.

I will compute the hex digest once and reuse it for both the ETag and the header. That keeps them identical, so verification can rely on either one. I use TryAddWithoutValidation, as the other fixture does. The header goes on every response, before the partial and invalid-range branching, so the full reply, the truncated reply and the resumed reply all carry it. A test should assert that the header equals the unquoted ETag and does not change across the truncated and resumed requests.